The custom menu/toolstrip renderer in EmotionGraffiti.Controls creates a new GDI+ brush on every paint of the image margin, the toolstrip background and the selected menu item, and never releases it. Menus repaint often, so these handles pile up until the finalizer gets to them. The brushes should be freed after each paint, and what is drawn should look exactly as it does today.

Right now OnRenderImageMargin fills a light-blue rectangle that starts at (2, 2) and is 4 pixels shorter than the affected bounds. OnRenderToolStripBackground fills the affected bounds with white. OnRenderMenuItemBackground fills the bounds of a selected item with the same light blue. In all three the SolidBrush is built inline as an argument to FillRectangle and is never disposed. Each hover or repaint therefore leaks a GDI object until garbage collection runs. The same pattern is being cleaned up in other controls and forms in the project.

I'll wrap each brush in a using block so it is disposed as soon as the fill finishes. I considered caching static brushes instead, since the colours never change. But the rest of the project handles brushes with local using statements, so I'll match that. Cached brushes would also need their own shutdown handling. The geometry, colours and the Selected condition must stay exactly as they are. A check should be visual: the margin, background and highlight must look the same. GDI object counts should stay flat while the mouse moves over menu items for a while.